During an ETF rotation, when the money left over from sells is less than the price of the chosen ETF for the target underlying, nothing is bought and the cash sits idle. If a cheaper ETF on that same underlying fits the leftover, it should be bought instead, so the rotation stays invested.

Right now the rotation buy step picks an ETF with RotPickBuyEtf(buyUnd), prices it with RotPrice, and takes shortfall as _rotSoldValue minus _rotBoughtValue. It buys only when shortfall is at least buyP. If the pick costs more than the leftover, the buy is skipped outright, even when a cheaper ETF on the same underlying would fit. I'd rather not change RotPickBuyEtf itself, since its preference probably matters in the normal case. Instead, only when a pick exists and shortfall is below its price, I'll walk RotEtfsOf(buyUnd) and take the cheapest ETF whose price is positive, no higher than shortfall, and below buyP. Then the existing guard and buy path run unchanged.

Edge cases: ETFs priced zero or below are ignored. If no pick exists, the fallback never runs. If nothing fits, buyEtf stays the same and the guard still skips the buy as before. A test should cover four cases: a pick too expensive while a cheaper ETF fits, so the cheaper one is bought; several ETFs that fit, where the cheapest wins; nothing fits, so no buy happens; and a pick that already fits, which stays the pick.